Opening the budget summary view crashes with an index-out-of-range error when the investment budget list holds exactly two entries, because the third value is read unconditionally. Separately, loading the layout configuration can report success from an earlier load even when the current load fails. Both should behave correctly.

In the layout setup, the guard checks `_hlavni._invRozpocet.Count > 1` and then reads both `_invRozpocet[1]` and `_invRozpocet[2]` into `textBox1` and `textBox2`. With exactly two elements the guard passes and the index-2 read throws. The existing comment already admits this mismatch. The fix is to make the guard `Count > 2` so it matches the highest index read. I am not splitting it to fill `textBox1` alone when only two entries exist. A partial fill would probably look like valid data, and the block reads both values together. The comment gets rewritten to say the check now ensures index 2 exists. A test should cover counts of 2 and 3: no exception, and the text boxes set only when the count is 3.

In the configuration loader, `nacitaSeKonfigurace` is raised at the start, but `confReadSucc` is never reset. A value of true left over from an earlier successful read therefore survives a later load that fails. I reset `confReadSucc` to false at the start of each load, next to the flag. Code later in the method probably sets it to true on success, and I still need to confirm that. A test should load once successfully, then force a failing load, and check that `confReadSucc` is false afterwards.